The network window test for the Load button only checks that clicking it sends the settings request to the board. It never checks that the board's answer reaches the form, so Load could stop refreshing the fields without any test failing. The test should send back a reply whose settings differ from the ones first loaded, and confirm that the form shows them.

The helper that opens the network window reads the 6-byte request. It then writes back a reply header, written inline as a byte array, followed by the Settings block, whose comment says DHCP is on. It waits until tbNetworkID starts with "BOARD1". The Load test clicks btLoad, asserts that the same Request arrives, and closes the window. So the round trip after Load is never tested. To test it, I need the reply header a second time. I'll move it into a static Reply field next to Request and use it in both places, so the two replies can't drift apart.

For the reload I'll send Reply followed by the first 26 bytes of Settings and a zero byte. That byte is probably where the DHCP flag sits. Then I'll wait with Ui.Until until rbDHCP_Off is checked. DHCP changing from on to off is a value the first load could not have set, so the check proves that the second reply was parsed and applied, not just left over. I still need to confirm that Settings ends with the DHCP byte at index 26, because otherwise the frame would come out short or the zero would land on the wrong field.